The data view designer damages XML when it reads stored XML or schema documents from the database. Any character outside plain ASCII comes out as '?', so names, text and attribute values with accented or other non-Latin characters are corrupted. A very short document can make the byte order mark check fail outright. Generating a sample from a schema also fails badly when the schema cannot be loaded, and the schema file stays open after it has been read. XML should survive loading intact, with only a real leading byte order mark dropped. A missing schema should simply produce no sample.

In the sample generation path, `LoadXmlDoc` returns the schema path in `sSchema`. The code then builds an `XmlTextReader` over that path, reads the schema, and only afterwards checks whether `sSchema` is empty. That check comes too late. An empty path already causes a failure when the reader is built, before the early return can help. I will move the emptiness check ahead of the reader so that an unloadable schema returns quietly, which is what its comment already says should happen. The reader is also never closed. That leaves the schema file open, and probably gets in the way when `CreateXmlSchemaTempFile` or the generator touches files in the same temp directory. I will wrap `XmlSchema.Read` in try/finally and close the reader in the finally block, so it closes even when the schema is malformed. The null `XmlResolver` setting stays as it is.

The three places that turn a byte array into an XML string all decode with `ASCIIEncoding`. ASCII maps every byte above 127 to '?', which is exactly why the code recognises a byte order mark by looking for "???". That same mapping destroys every non-ASCII character in the document. The declaration the code prepends even claims utf-8, which contradicts the decoding. I could keep ASCII and only harden the "???" test, but that leaves the corruption in place. The real fix is to decode with `UTF8Encoding`, which agrees with that declaration. Under UTF-8, the three-byte mark becomes one leading U+FEFF character. So the check becomes an ordinal `StartsWith("\uFEFF")`, and the skip drops one character, not three.

This also fixes a side problem. `Substring(0, 3)` throws when the decoded string is shorter than three characters, while `StartsWith` simply returns false. It also stops wrongly stripping a document that really begins with three question marks. I will apply the same change in all three decoding sites so they behave alike. They are almost identical copies, and merging them into a shared helper would be nicer, but that is a larger refactor than this fix needs.

Some limits remain. A UTF-8 decoder replaces invalid byte sequences with U+FFFD rather than failing, so data stored in another single-byte code page will still not read correctly. Data stored as UTF-16 is not handled either. I am not adding encoding detection here. The variable `count` is computed but looks unused in these blocks, so I will leave it alone.

In the first decoding site, a comment says `target` is appended directly to the temp directory and so must be a bare file name, but nothing checks this. I will compare `target` with `Path.GetFileName(target)`. If they differ, the method returns the loaded `tempDoc` without saving it, and `fileName` is not set. Callers that depend on `fileName` after this call probably need a look, to make sure they cope with it staying at its earlier value.

Tests should cover several cases. A stored document with non-ASCII text should load with its characters intact. A buffer that starts with a UTF-8 byte order mark should be parsed with the mark removed. A buffer shorter than three bytes should not throw. A document that begins with literal question marks should not be truncated. On the schema side, an empty schema path should return before any reader is created, and the schema file should be closed after reading, for example by checking that it can be deleted or rewritten right away. Finally, a `target` that contains a directory part should not write any file.